When an application file saved by an older version (before 5.3.1) is opened and its dictionaries are synchronised, the rows added to attachment 2.6 get the wrong position numbers. In measure 5.1, the new "III stopnia" indicator gets the same number as the "II stopnia" one. In measure 8.1, the row that already sits at position 6 is pushed aside before the new "Liczba osób zwolnionych…" row is put at 7. After upgrade, each existing and new row must have its own correct number, so lookups and reports find the right indicator.

The upgrade step for older files first finds an anchor row with DajWiersz_Zal2_6_byWiersz and then chains InsertPosition calls. In section 5.1 it inserts three "Odsetek dysponentów" rows for I, II and III stopnia, but it gives both the II and III rows the fourth number as 5, 1, 4, 0. Two rows end up with the same key, so any lookup by (5, 1, 4, 0) is ambiguous and nothing exists at (5, 1, 5, 0). The III row needs the next number, 5. It is a one-argument slip, and I fix only that argument, not the insertion logic.

In section 8.1 the code anchors on row (8, 1, 6, 0) and then calls Przenumeruj(8, 1, 6, 1) before inserting at (8, 1, 7, 0). Przenumeruj probably shifts every row from the given number onward by the given step. Starting at 6 moves the existing row 6 to 7 and frees 6, not 7. The new row at 7 then clashes with the row just moved there, and position 6 is left empty. Starting the renumbering at 7 leaves row 6 where it is and frees exactly the slot the insert targets. I want to check how Przenumeruj treats its start bound before I trust this.

The test should build a fresh document and add some extra rows, including one that lands at 8.1.6. It sets APP_WERSJA to "5.3.0" and calls SynchronizujSlowniki. Then it asserts by position: the pre-existing row stays at 8.1.6, "Liczba osób zwolnionych" sits at 8.1.7, and the expected "Odsetek dysponentów" text is found where the 5.1 lookup now lands. These checks pin down both numbering fixes against regressions.